The shared server config only exposes chat settings such as the history cap per channel. The client has no way to know the server's clan rules: how long players must wait after leaving or being expelled before joining another clan, and what creating a clan costs and requires. Without these, the UI cannot explain or pre-check clan actions.

The config class in zaltanix.corebase currently holds chat-related fields such as max_history_messages, with a doc comment on each. Clan rules are decided on the server, so the client either hardcodes them or shows nothing. I want the server to send them in this same config object so the values stay in one place and can be tuned without a client release. That means public fields, following the class's snake_case naming: two waiting periods in hours (after leaving, after being expelled), a creation resource id as a string, its amount, and a minimum main-character level. A separate clan config call would also work, but these values are few and static, so folding them in is simpler.

The creation resource can be absent, meaning creation is free. The UI must treat a null or empty value that way and not look up a missing resource. Hours stay integers. The JSON keys must match the server payload exactly, so a deserialization test with a sample payload should pin each field, including the case with no creation resource.